The day-button handler in DaysController takes an int from 1 to 7, but its parameter is still called numberString, as if it were a string. That misleads anyone reading the method or wiring buttons to it in the inspector. The name should say what the value actually is: a day number, Sunday first. Nothing about the behaviour should change. Each value from 1 to 7 still shows the number and the weekday name, and any other value leaves the label as it was.

Right now ButtonPressed(int numberString) picks a random entry from colors and zeroes its alpha. It applies that colour to the answer object's Image, activates the object, and then runs a chain of equality checks from 1 to 7. Each match writes the number, a newline and the weekday name into answerText, starting with Sunday for 1. The problem is only the parameter name. It is an int that means a day of the week, yet it is called numberString. The name was probably copied from the letters handler. The doc comment repeats the misleading name as well.

I'll rename the parameter to dayNumber everywhere it's used and update the summary comment to match. The rename keeps the string concatenation working, because the int is still turned into text the same way. I'm not turning the if-chain into a switch or an array lookup, even though that would be tidier. That would be a separate behaviour-touching change, and this should stay a rename. Out-of-range values such as 0 or 8 still match no branch and leave the existing text, which is what the comment describes. Renaming a parameter doesn't change the method signature for Unity's button event binding. Any inspector-wired OnClick arguments should keep working, but I'll check one button in the scene to be sure.

The related controllers get the same treatment. The letters handler's string parameter becomes letter. In Skor, the collision callbacks' parameters are renamed so the 2D trigger takes other and the Collision2D is called collision. A test should confirm that 1 yields "1\nSunday", 3 yields "3\nTuesday", and 7 yields "7\nSaturday". It should also confirm that a value outside 1–7 leaves answerText unchanged.